The barcode lookup that fetches a barcode image for a card definition is hard to read. Its locals are called WebServiceSync, i and o. The first suggests a synchronous call, but the proxy is used asynchronously. The other two say nothing about what they hold, which makes the long result-validation condition in the callback especially hard to scan. I want these locals renamed so each one says what it is: the service proxy, the outgoing request and the returned response. Behaviour must not change at all. This is a readability cleanup so the flow can be reviewed and maintained with less effort.

Today GetBarcodeFromCardDefinition creates a BarcodeGenerator_v2 proxy and stores it in a local named WebServiceSync. It turns on decompression and sets the timeout from GlobalApplicationConstants.WebservicesTimeout. It then fills a generate object called i with the DPI and single-element arrays for cardDefinition, cardId and number. It starts internet activity and calls Begingenerate, passing the proxy itself as async state. In GetBarcodeFromCardDefinitionCallBack, the proxy is cast back out of iar.AsyncState into another WebServiceSync local, and the result of Endgenerate goes into o. The name WebServiceSync is actively misleading here, because every call in this flow goes through the Begin/End async pair. The single-letter names make the big validation condition read as a wall of o.Result.

I am doing a pure rename. The proxy becomes service, the generate object becomes request, and the generateResponse becomes response, in both the method and the callback. That includes the finally block, where the proxy is disposed and nulled and the response is nulled. I am keeping br for the BarcodeResponse, since it is short-lived and obvious next to its constructor. The mark-as-read callback elsewhere gets the same treatment, with its proxy becoming ws and its response becoming response. Renaming the local inside the callback does not touch how the proxy travels, because it is still recovered from AsyncState by cast.

I considered tidying more while I am here. One option is collapsing the long condition. Another is acting on the comment that the proxy is disposed right after Begingenerate and again in the callback. I am deliberately not folding either into this change. Any reordering of Dispose or restructuring of the checks is a behavioural change, and it deserves its own review rather than hiding inside a rename. The early Dispose in particular still needs a separate look.

For edge cases, I only need to be sure the rename is complete and introduces no shadowing or typo that alters logic. Every condition has to read exactly as before. The response and its Result must be non-null. The cardId array must be non-null and longer than zero. The imageUrl and hasBarcode arrays must be non-null, and their lengths must equal the cardId length. Only index zero of imageUrl and hasBarcode goes into the BarcodeResponse. The StartInternetActivity/StopInternetActivity pairing, the null assignments and the finally disposal all stay in place.

Tests should pin behaviour that must be identical before and after. When the callback receives consistent, non-empty arrays, it should report success with a BarcodeResponse built from the first imageUrl and hasBarcode entries. A response whose arrays have mismatched lengths, or a null cardId, should take the else branch instead. The proxy should be disposed in the finally path whether Endgenerate succeeds or throws. Since nothing observable is meant to change, the existing tests passing unchanged, plus a clean compile, is the main signal.